In the highlighting demo's data class, the delegate behind the explicit PropertyChanged accessors is named `cl`, and that name says nothing about what it holds. Readers of the demo should see a clear, descriptive name that matches the event it backs.

The class implements INotifyPropertyChanged with explicit add and remove accessors on PropertyChanged. They combine handlers into a private PropertyChangedEventHandler field called `cl`. NotifyUpdate null-checks `cl` and invokes it with a PropertyChangedEventArgs carrying the field name. The behaviour is fine. The only problem is the cryptic name in code meant to be read as an example. The benchmark class uses a similarly opaque `eh` and is being renamed to `_propertyChanged` alongside this one. Other files are changing too, and they probably need the same check.

I'll rename the field to `propertyChanged` and update every use: the add and remove accessors and NotifyUpdate. The field is private, so no caller outside the class can depend on it. The compiler will flag any use I miss. I'm deliberately leaving the null-check-then-invoke form as it is, so the change stays purely a naming change. A test only needs to confirm that subscribing, unsubscribing and raising behave exactly as they did before.